Several UI tests check that a form's texts come from a language XML file beside the exe. The HeaterPower and PowerInformation tests each repeat the same ceremony inline: swap in a test XML file, switch to the de-DE culture, run the form, then restore both in a finally block. Every new language test has to copy this by hand, and one slip can leave a test file or the wrong culture behind for later tests. The aim is to write this once in the shared test helpers, so that each test only supplies the file name, its XML and what to assert.

Today Texts_come_from_HeaterPower_xml_beside_the_exe reads the shipped HeaterPower.xml from Device.Dir and saves the current thread culture. It writes a German Lan_0407 document, sets CurrentCulture to de-DE and runs the form through Device.Run. A finally block then restores the culture and the shipped file. The PowerInformation test does exactly the same with its own XML and its Run helper. That is why both files need System.Globalization, System.IO and System.Threading. The only real differences are the file name, the XML and the action, so I am moving the body into a static helper on Device next to Run. It takes the file name, the XML text and an Action, and it keeps the same order: read the shipped file, remember the culture, write the XML, set de-DE, run, and restore both in finally.

I am making it take an Action rather than returning a disposable scope. That keeps the restore order fixed, and it fits the way both tests already pass lambdas to Run. I am fixing the culture to de-DE inside the helper because both tests use it. A test that needs another culture can have a parameter added later. Restoring in finally matters: if an assertion throws inside the form callback, the shipped XML and the culture must still come back for the next tests. After the move, the three usings are no longer needed in either test file. The assertions stay exactly as they are, so the tests still pin down the German texts and the untranslated "OFF" on Btn_Off.